When the teapot's lid opens, it goes to the wrong place whenever its parent is rotated or scaled. It should land on the open-lid anchor however the teapot is oriented or sized, so pouring looks right everywhere the teapot appears.

At start-up the component stores m_MoveToLoc as the world-space difference between m_LidOpenAnchor and m_Lid. Per the existing comment, that offset is then used as a local move target. Mixing the two spaces only works when the lid's parent has identity rotation and unit scale. Once the teapot is rotated or scaled, the world vector points the wrong way or has the wrong length in the parent's local frame, so the lid misses the anchor.

The fix is to turn the world offset into the lid parent's local space with m_Lid.parent.InverseTransformVector. I use the vector transform rather than InverseTransformPoint because this is a displacement: position must not be applied, but rotation and scale must. This assumes m_Lid always has a parent, which I should confirm. The offset is still captured once at start-up, so later changes to the parent's scale still are not reflected. A test should rotate and scale the teapot and check that the open lid ends up at the anchor.